Batch screenshots only produce the iPhone 5 portrait size instead of every device in the chosen orientation, for both the plain and per-language batches. After a capture the cameras also keep the capture viewport instead of their own rect, which breaks later rendering. Both should be fixed.

Right now the batch coroutine in HiResScreenShots picks its `batches` array from `bathedOrientation`, but both the plain block and the per-language block ignore that array. Each one hardcodes `DeviceType.IPHONE_5_PORTRAIT`, so only one device gets captured. I'll loop `foreach (DeviceType type in batches)` in both places. The capture step has two more faults. `buffRect` covers the whole `max_size` square, so the saved region is probably padded past the real `new_width` x `new_height`; I'll size it to the real dimensions. After rendering, the "give back" loop sets every camera to `renderViewport` again, so `Camera.main.rect` never returns to normal.

To fix the cameras I'll copy each camera's rect into a list before changing anything, then restore them by index. Simply writing a full-screen rect back would be wrong for cameras that use partial viewports. In the test I'll run the per-language batch with key B and check that the "ru" folder gets one subfolder per portrait device, probably five. I'll also check that after capturing, `Camera.main.rect` equals (0,0,1,1).